The AI scheduling code is cluttered with casts that do nothing: a list of enemies is cast to an enumerable before being appended to the director's enemy list, and float comparisons of update times and target distances are widened to double first. The casts make the far and near group update loops harder to read and suggest a numeric subtlety that isn't there. I want these casts gone so the scheduling logic reads plainly, with exactly the same behaviour: same due-time checks, same per-frame budget, same near/far promotion and demotion.

Today, when enemies are registered, `enemyList` is cast to `IEnumerable<Enemy>` before being handed to `instance.enemies.AddRange`, and then `RescheduleAI` runs. A list already satisfies that parameter, so the cast only adds noise. In the far and near group loops, the condition `peek.nextUpdate <= time` wraps both sides in `(double)`, and the distance checks against `nearDistance` and `farDistance` each wrap the distance in `(double)`. These fields are probably floats. If both sides are float, widening them to double is exact and cannot change any comparison result. If one side is already double, C# widens the other side implicitly anyway. Either way the casts can go without changing which enemies count as due or which ones move between the near and far queues.

I'm dropping the casts rather than restructuring the loops. The loops depend on `queue.Peek()` returning the earliest `nextUpdate`, and on inactive enemies being parked without using budget. I don't want to touch that ordering or budget logic in a readability pass. The comparison operators stay exactly as they are: strict `<` for promotion to near, strict `>` plus `!chasingTarget` for demotion to far, and `<=` for the due-time check.

The same cleanup belongs in the related AI files, where an `as GameObject` after `Instantiate`, an `as CapsuleCollider` after `GetComponent`, and `(int)` casts on melee moveset and attackset IDs are likely redundant. Whether the typed `Instantiate` and `GetComponent` overloads apply, and whether those IDs are already `int`, still needs a look. If an ID is an enum, for example, its cast has to stay. A test should pin down that an enemy whose distance equals `nearDistance` or `farDistance` stays in its current group, and that an enemy whose `nextUpdate` equals the current time still ticks.